The Android analytics implementation calls the Crashlytics and Answers SDK bindings by names that no longer resolve where the bindings now live, so the app fails to build. It should reach those bindings under their current names, so crash reports, purchase events and custom events keep going to Fabric without any change in behaviour.

The class wraps a .NET exception as a Java Throwable and passes it to CrashlyticsKit.Crashlytics.Instance.RecordException inside a try that only logs failures. LogPurchase fills in a default currency from the locale and calls AnswersKit.Answers.Instance.LogPurchase with no guard, and the custom-event method calls AnswersKit.Answers.Instance.LogCustom inside a try. The binding types now probably sit one level deeper, under a Bindings namespace, so the short names CrashlyticsKit and AnswersKit stop resolving from Firebrigade.App.Android.Implementations.

A using directive could fix this, but it would make the short names ambiguous again if anything else in scope uses them. So I will qualify each call as Bindings.CrashlyticsKit and Bindings.AnswersKit. Nothing else changes: the try blocks, the currency fallback, and LogPurchase still letting an Answers exception reach the caller. Other call sites in the Android project that use these bindings probably need the same update, which I still have to check. Tests should confirm the project builds and that the exception, purchase and custom-event paths still reach the SDK with the same arguments.